Several public members in the my-page code are misspelled: InitLocalMemorails, PlayMutiPlanterIllustration, IniteData and onFilckEndComplete. The typos make the API hard to search for and easy to mistype. Rename them to the correct spellings everywhere without changing any behaviour.

The page setup coroutine calls LocalDataCacheManager's InitLocalMemorails, which only clears mLocalMemorials. MyPage exposes PlayMutiPlanterIllustration(illuId, friendId), which builds a PlanterEvent from the illustration id. Other callers use CarouselUI.IniteData and the pot's onFilckEndComplete callback. Every one of these names is a spelling mistake. I want plain renames to InitLocalMemorials, PlayMultiPlanterIllustration, InitData and onFlickEndComplete, with signatures and bodies left as they are.

I could keep the old names as obsolete forwarding wrappers, but these look like internal project members, so updating every call site in the same change is cleaner. That covers NotificationPlayer, both notification types, the CarouselInformation and sell/colour completion callbacks, and the tutorial flick handlers. The risk is a missed reference in code or in inspector-bound UnityEvents or SendMessage strings, which would not fail to compile. I still need to search for string references before finishing. There is no behaviour to test. A clean build plus a quick pass through the flick tutorial step and a notification illustration should be enough.